The line item class has no codes for how a line was discounted, or for the special lines (non-stock, received-on-account, deposit and the like) by the inventory UIDs the printers show. The pricing code relies on a discount enum outside this project. Those codes should live on the line item itself so the project builds on its own.

Today LineItem carries properties such as SellingSalesCode, InventoryUID and DepartmentCode, but no named values for DiscountType or for the special lines. The repricing loop compares DiscountType against CAP.DomainModel.LineItem.eDiscountType.MixMatch and QtyPrice, which probably does not resolve here. I will nest the enums inside LineItem so callers can write LineItem.DiscountTypeEnum.MM. Discount codes are 0 none, 1 promo, 2 quantity, 7 mix and match. Special-line codes run from DP at -1 to RoALtax at 10. These numbers have to match what is stored and printed exactly, because existing rows and printer SL codes depend on them.

The repricing call sites switch to MM and Qty in the same pass. DBSaleLine gets its own DiscountTypes enum with 0, 1, 5 and 6. Its comment says those are the values LineItem sets, but 5 and 6 have no counterpart in LineItem's new enum. That mismatch probably needs a look. The comparisons against DiscountType depend on that property's declared type, which I should check. A test should pin each enum's numeric values. It should also check that restoreListPrice runs for quantity and mix-and-match lines of the same InventoryUID, but not for promo lines.